In the cutscene's update logic, the local flag that decides whether the cutscene has finished is named `bPauseAnimated`. That reads as "a pause animation is playing", but it is true only when none is playing. The name should say what the value means so readers don't misread the finish check.

When the cutscene is not paused, the code starts a boolean at true. It loops over `ArrayPauseAnimation` and sets the boolean to false if `gameObject.animation.IsPlaying` reports any clip by name. It then assigns the result to `mIsFinished`. So the flag means "every pause clip has stopped", and with an empty array it stays true and the cutscene finishes at once, as the comment above says. Calling that `bPauseAnimated` suggests the opposite, which invites someone to flip the logic later.

I will rename the local to `bPauseAnimEnded` and leave the rest alone: the initial true, the loop, the assignment, and the paused branch that resumes on a left click or tap. I considered inverting the flag so it tracks "still playing" and negating it at the assignment, but that changes more lines for no gain. The variable is local, so nothing else needs updating. Behaviour stays identical, so existing checks around `mIsFinished`, including the empty-array case, should still pass.